The performance-check parsers repeat the same bare scale literals, 0.1f and 0.125f, for pressure, time, AHI and therapy-hours conversions. Each copy can drift from the others unnoticed. We want every parser to draw each device-specific scale from one shared, named source.

In this file, GetPressureScale starts from 0.1f, keeps 0.1f for Nirvana, and returns 0.125f for ASVNirvana and VentNirvana. A comment says the default covers Nirvana, Sojourn and unlisted versions. The other parsers in this namespace have their own copies of the same switch, and their own 0.1f factors for inspiratory time, AHI and therapy hours. Because the numbers are unnamed, nothing shows that two identical 0.125f values belong to different product lines.

I'll point each branch at a named member of a shared ScalingFactors class, with a separate name per device even where the values match. That way ASV and Vent can change independently later. I'm keeping each switch in place instead of folding the ASV and Vent cases together, so the resulting values stay the same. A test should confirm that each version still maps to 0.1 or 0.125, and that an unlisted version still falls back to 0.1.